The printer app needs localized labels that mark the front (表) and back (裏) side of a label, for use wherever the two sides are displayed or chosen. Separately, the "CSVFile" and "WLANBarcodeConfigFile" strings mix a readable name with a file-dialog pattern ("(*.csv)|*.csv"). That makes them awkward to reuse as plain text and to translate, so they should hold only the human-readable name.

This is the strongly typed accessor class for the project's resources. Each property calls ResourceManager.GetString with resourceCulture, and the doc comment echoes the value in the neutral culture. Two new entries, FrontSide ("(表)") and BackSide ("(裏)"), go in alphabetically next to FormatVersion and BarcodeNum. The real values live in the .resx file (and any per-culture .resx files). This class only mirrors them, so the designer regenerates it when the resource files are edited. I change the .resx and not this file by hand.

CSVFile now holds only "CSVファイル" and WLANBarcodeConfigFile only "情報Files". Every caller that passed these strings straight to a SaveFileDialog or OpenFileDialog Filter will break, because a filter without a "|" pattern pair is invalid and throws. Those call sites probably need to append " (*.csv)|*.csv" in code, and I need to find them. Translated .resx files must drop the pattern the same way. A test, or at least a manual check, should open both file dialogs and confirm the filter still shows CSV files. It should also check that the front and back labels resolve in each supported culture.